The parameterless interop wrappers on the controller polling iterator each declare a local pointer, set it to null, and then cast it to void** only to pass it as the argument array to il2cpp_runtime_invoke. The local serves no purpose, hides the fact that no arguments are passed, and adds noise to a large set of near-identical methods. I want these calls to pass null directly, the same way the sibling polling and conflict-enumerator wrappers are being cleaned up. Behaviour must stay exactly the same: the same invoke, the same exception handling, the same result handling.

Each parameterless wrapper on ControllerPollingIterator follows one template. It touches IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as a guard, declares a default IntPtr for the exception slot, declares an IntPtr* set to null (named ptr in most methods and obj in MoveNext), and then calls il2cpp_runtime_invoke with the native method info pointer, the object pointer, that local cast to void**, and the exception slot by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary runs. Where there is a result, it is unboxed for MoveNext, wrapped directly for the generic Current, or sent through the object pool with a zero check for the reference-typed getters and GetEnumerator.

The pointer local is always null and is never written or read anywhere else. The cast turns a null IntPtr* into a null void**, so the native side already receives a null argument array. The only thing the local adds is indirection. It also makes the call read as though an argument buffer were being prepared. The comment above Dispose already says a null argument array is passed, and the code should say the same thing directly. One small oddity also goes away: in MoveNext the local is called obj while the others use ptr, so MoveNext looks different from the rest for no reason.

The fix is to pass the literal null as the third argument and delete the local. The parameter is a void**, so a bare null converts implicitly and needs no cast. I could instead keep the local and give it one consistent name and type across files, since sibling files use IntPtr*, void* and void** for the same role. That would only standardise something useless. Passing null is the smallest form and matches the comments. The alternative of building an empty stackalloc array would change what the native side receives, so I reject it.

Everything else stays as it is. The Il2CppObjectBaseToPtrNotNull guard call remains, the exception slot is still declared and passed by ref, and RaiseExceptionIfNecessary still runs before any result is read. That ordering matters for MoveNext, because the boxed bool is only valid when no exception was raised. The same is true for the value-type Current, which is wrapped without a zero check. None of this is touched. The methods that take no parameters today still take none, so the null argument array is correct for every one of them: Dispose, MoveNext, AdvanceState, ClearPollingState, FinishIteration, ValidateState, the generic and non-generic Current getters, Reset, and both GetEnumerator forms.

The same cleanup applies in the sibling wrappers for the polling state machine, the polling enumerator and the assignment-conflict enumerator, which use the same pattern with differently typed locals. Other generated wrappers with the pattern probably exist too and still need a look. I should make sure I only touch call sites where the local is a null placeholder. Wrappers that pass real arguments build a populated array and must keep it.

There is no observable behaviour change to test for, so any test should pin down equivalence. A smoke test can run the polling iterator through MoveNext, both Current getters, Reset and Dispose against a live runtime. It should confirm that the results and exception propagation match what they were before, for example that a native exception in MoveNext still surfaces as a managed throw and that a null object Current still maps to null. Beyond that, a clean compile with no warnings about unused locals is the main check.